When a file's processing is cancelled or completes as available, the completion service goes on to clean up the remediation status cache and continue even if writing the final processing state to the cache and flushing it failed. This can drop cache state and report completion that was never persisted. If the flush fails, the cache entries should be kept, no event should be published, and the failure should be logged.

In both the cancellation path and the available path, the service updates the in-memory file and calls `_fileCachedProvider.WriteToCacheAndFlushAsync`, passing a delegate that copies the processing state (and, for cancellation, the exception details and `ProcessingFailedTime`). It then goes straight on to `_remediationStatusCachedProvider.CleanupFileCache` and the steps after it, which probably include publishing an event. The method evidently returns a bool that the service ignores. So when the flush fails, the remediation cache is still wiped and the rest of the path still runs. The persisted state stays at whatever it was before, and the entries that could help recover it are gone.

The fix I'm going for is the smallest one: capture the result in `flushed` in both places. If it is false, log a warning that names the file id and the state (cancelled or available), then return early. Cleanup and publishing are skipped, and the cache stays intact for a retry. Throwing would also be possible, but it would change how callers behave. A warning plus an early return fits the way the rest of the service reports problems. I still need to confirm that callers don't rely on an event always being published. Tests should mock the provider to return false for each path and check that `CleanupFileCache` is never called and no event is published. A true result should keep the current behaviour.